The event log shows wrong or empty text for changes to cars and alarm priorities. For a car it shows the brand and then an empty pair of brackets, where the car's number should go. For an alarm priority it shows no name at all. Operators reading the log cannot tell which car or priority was added, changed or deleted. The log should show "Машина: brand (number)" for car events and the priority's name for alarm priority events, like the other glossaries already do.

In EventActionLocale the description text for AddCar, UpdateCar and DeleteCar reads "brand" and "name" from the event description. For the three alarm priority actions it reads "code". A car, as the API takes it, has brand, number, trailerNumber, accessCardId and isActual, and no name. An alarm priority has name, color, priority and isActual, and no code. So Get probably returns an empty value for those keys, and the log shows "Kamaz ()" or an empty bold tag. The wrong keys look copied from neighbouring entries: drivers use "name" and instructions use "code".

The fix is to read the field that exists. I'll use "number" inside the brackets for cars and "name" for alarm priorities, and keep the surrounding Russian text and markup as they are. I could change what gets serialised into the description instead, but the description comes from the entity itself, as eventService.Add(action, entity) suggests. Changing the locale to match the entity's real fields is the smaller and truer fix, and it doesn't touch stored history. Old events that really did carry the old keys are unlikely, since the entities never had those fields.

A test should cover each glossary endpoint end to end. It should create, import, update and soft-delete an item, then check that the newest matching event's text equals the expected string with the item's value filled in. That means "Машина: <b>Kamaz (A123)</b>" for a car and "Приоритет события: <b>Urgent</b>" for a priority. Events may be written in batches, so the test has to poll the event endpoint for a while rather than check right after the request.